When an enemy dies, the floating score popup above it shows the score of the previous kill, or the prefab's starting text on the first kill, instead of this enemy's value. Players see the wrong points. Each popup should show the score just earned.

Right now EnemyDeath spawns myScoreDrop at three units above the enemy first. Only after that does it fetch the TextMesh from myScoreDrop and write myScore into it. Because that TextMesh is on the prefab, not on the spawned copy, the copy already on screen keeps whatever text the prefab held beforehand. The value only shows up on the next drop. The comment in the code already admits this. The simplest fix is to set the prefab's text first and instantiate afterwards, so the copy picks up this score. I could take the returned instance and set its text instead, which would leave the prefab untouched. But keeping the current pattern and changing only the order keeps the edit small.

ItemCollect has the same order and the same stale-value popup, so it needs the same reordering. That matters because both scripts may share one popup prefab. A test should kill an enemy, or collect an item, with a known myScore. It should then check that the spawned popup's TextMesh reads that number on the very first drop.